Two problems. Clicking Record can let the mouse click reach other handlers, because it is only marked handled after recording starts or fails. Cancelling or blanking the Rename Track dialog still leaves an undo step that changes nothing. The click should stop at Record, and an undo step should appear only for a real rename.

In Record_Click the handler is async void. It sets e.Handled = true only after awaiting ToggleRecordingAsync and the catch that shows the MessageBox. By the time the await resumes, the routed event has already finished routing. Setting Handled then has no effect, so parent elements probably still see the click. The fix is to set e.Handled = true as the first statement, before the try. That way it is still set even when recording fails, and it takes effect while routing is live. Moving it after the try would still leave it after the await.

In the rename path, PushUndo() runs before ShowInputDialog. If the user cancels or enters whitespace, the name stays the same but a no-op undo entry is left behind. I'll move PushUndo inside the IsNullOrWhiteSpace check, just before track.Name is set to the trimmed result.

Tests should check two things. A cancelled rename and a blank rename should each leave the undo stack depth unchanged. A valid rename should add exactly one entry and store the trimmed name.